On a device set to a comma-decimal locale such as German, the game misreads the decimal numbers in its data tables. Stage difficulty multipliers, weapon stats like cooldown, duration and crit chance, talent bonuses and loot chances either fail to parse or come out wrong. Players should get exactly the same stats whatever the device locale, because the tables are written with a period as the decimal separator.

The table-reading code calls float.Parse with no culture argument. That means it uses the thread's current culture. Under de-DE, a value like "1.5" from MobMaxHP or "0.05" from the weapon's Chance column is read with comma as the decimal mark, so the stats are wrong. This affects the stage setup that builds MonsterAttribute, Weapon's per-level fields, the talent BonusValue lookup and the loot-chance roll in the drop factory. The table text is data, not user input. So the right fix is to pass CultureInfo.InvariantCulture at each of these parse sites. I won't change the process culture globally, because that would also change how anything user-facing is formatted. The int.Parse calls are probably harmless for plain digit strings, though a full sweep of other float.Parse callers still needs a look.

For the test, I set CultureInfo.CurrentCulture to de-DE inside a try/finally so the culture is restored even on failure. I start stage 10001 at difficulty 1, where MobMaxHP is 1|1.5 and MobMoveSpd is 1|1.2, with talent 80001 at level 3. The test should pin the mob's MaxHp, Damage and MoveSpeed to 1.5, 1.5 and 1.2, and the whip's Cooldown, Duration and Critical to 1.5, 0.3 and 0.05. It should also check Power at 1.15, which covers the talent path.